The object explorer still refers to older enum member names for active object types and node types: CA_PERSON and CA_DEPT, DeptMember and Person. Those enums now use different names, so the module no longer lines up with them. The explorer should behave exactly as before under the current names. Clicking a person or department should still open the explorer on that object. The same node kinds should still be selectable in the tree and in the list.

Today the active-object switch treats CA_PERSON and CA_DEPT alike, falling through to set SelectedObjectID so the explorer moves to that object. Two places also list the node types that return true for selection: Department, Case, DeptMember, Person, PersonContact and VehicleContact. One is the tree check. The other is the list check, which in addition lets vehicles and citations through. The enum members have been renamed in the shared definitions, probably as part of wider work. That work includes the new presenter and the host interfaces that take ActiveObjectType. The old names have to go.

The plan is to map each old name to its new member and change nothing else. CA_PERSON becomes User and CA_DEPT becomes DeptCase. DeptMember becomes DepartmentUser and Person becomes Principal. It is worth checking that the new members mean the same things as the old ones, because a silent change in meaning would alter which nodes are selectable. Any other use of the old names across the project also needs a look. A test should pin down two things. Selecting a User or DeptCase object still sets SelectedObjectID. DepartmentUser and Principal nodes are still accepted by both the tree check and the list check.